The info functions in this file still point at the old data-hub model namespace, `Elrolor.DataHub.Models`, and at the `Common.SystemEx` helpers. Those have moved to `Efir.DataHub.Models`, to `RennoTra.SystemEx`, and to shared code under `RennoTra.EfirFunctions`. The file needs to compile against the new layout, and its behaviour must stay the same.

This file sits in `RennoTra.ElrolorFunctions.Info`. It imports the request and dictionary models from `Elrolor.DataHub.Models.Requests.V2.Info` and `Elrolor.DataHub.Models.Models.Dictionary`, and its extension helpers from `Common.SystemEx`. It also aliases `BConsts` to `RennoTra.Models.BondConstants`. Elsewhere in the project the models now live under `Efir.DataHub.Models`, the helpers under `RennoTra.SystemEx`, and the mapper is `IEfirMapper`, so these usings no longer resolve. I only retarget the imports and keep the code's namespace as it is. Renaming it would touch every caller and the Excel registration, which is more than this task needs.

I add `RennoTra.EfirFunctions` because the shared pieces this file relies on probably come from there now, as they do in its sibling files. I drop the `BConsts` alias on the assumption that nothing here still uses it, and I need to confirm that before removing it. The sibling Info file already has the same edits. No new test is needed: a successful build proves the imports resolve. I should still rerun the existing tests to check that the info functions return the same results as before.